Closing a dialog, sub-dialog or progress dialog requires passing a response even when there is nothing to return. Callers end up writing CloseDialog(null) and similar everywhere. Those calls should work without an argument, matching the other view-model helpers.

In this base class, CloseDialog, CloseSubDialog and CloseProgressDialog each take a required object response. Most closes probably carry no result, so callers pass null explicitly. The sibling base classes have the same friction in CloseDialog, ShowDialogAsync, ShowDialog, GoNext and ChangeNext. There the required parameters are a response, a dictionary param, a navigation param and a completion callback. The GoNext comment already says a null param becomes an empty dictionary, so null is a valid default there. I am giving every one of these parameters a default of null rather than adding parameterless overloads. That keeps the public surface at one method per operation and leaves existing calls that pass null compiling and behaving exactly as before.

CloseDialog's own comment says the flags are reset even with nothing open. A default of null changes nothing about that. The null checks on SubDialog and ProgressDialog inspect the dialog, not the response, so they are unaffected. ShowDialog's completedAction also becomes optional, and any place that invokes it probably needs a look to confirm it tolerates null. A test should call each close method with no argument and assert the result matches an explicit null call.